Optional fields that are left blank are currently flagged as invalid. This applies to the IP address, positive integer, decimal number and time fields. An empty value should be accepted as "no value" rather than trigger an error. Text that is present but malformed must still be rejected with the existing messages.

The validator has four typed checks: IPAddress.TryParse, uint.TryParse, double.TryParse with invariant culture, and TimeSpan.TryParse. Each one sits in an else branch, and I can't see the condition that leads to that branch. In every case a failed parse sets isValid to false and assigns a type-specific errorMessage. Because TryParse fails on an empty or null string, clearing one of these fields produces "should be an IP Address" or a similar message. That is wrong for fields the user is allowed to leave empty.

The narrowest fix is to skip the parse whenever string.IsNullOrEmpty(value) is true. Inputs that contain text still go through the same parse, and the messages stay unchanged. I'm using IsNullOrEmpty and not IsNullOrWhiteSpace, so a value of only spaces is still parsed and still rejected, assuming TryParse fails on it. I also need to check what the if branches above each else handle. A test should pin down four things for each of the four types: empty passes, null passes, garbage fails with the same message as today, and valid input passes.